The splash screen code that fills in the force-update and OBB dialogs is cluttered with explicit casts to Transform on fields such as mUpdateText, mUpdateButton, mOBBText and mOBBButton before calling GetComponent or GetComponentInChildren. The casts make the dialog setup hard to read and suggest a type mismatch that probably isn't there. I want these spots cleaned up so they read naturally, with the same dialog text and behaviour as today.

Right now, when a forced update is needed or the OBB data can't be found, SplashScreen activates mUpdateView or mOBBView. It then sets the tk2dTextMesh text on the message object and on the button's child label, pulling strings like "VersionUpdateNotice", "Yes", "OBBDownloadNotice" and "OK" from LanguageManager. In the no-external-storage case it uses a hard-coded message instead. Each lookup wraps the field in a Transform cast first. Those fields are probably declared as Transform already, and GetComponent and GetComponentInChildren are available on any Component anyway. So the cast changes nothing and is only noise. I should still check the field declarations before dropping it.

The fix is to call GetComponent and GetComponentInChildren directly on the fields. I could instead rework the dialog setup into a shared helper, since the update and OBB paths repeat the same pattern. That would be a larger change than this cleanup calls for, so I'll leave it out. The strings, the SetActive calls and the PlayDelayed(0.12f) audio cue all stay as they are.

The same kind of cast cleanup is happening elsewhere. In LevelButton.setSpriteOrder, the cast of mSprite to tk2dBaseSprite goes away. In ScreenUtils, the float cast on sNativeHeight in the safeWidth calculation goes away. That one needs care: if Screen.width, targetHeight and sNativeHeight are all ints, the division becomes integer division before truncation. That is worth a look. For this file, a test only needs to confirm that each dialog still shows the expected localized text and button label.